The command declaration modules do not agree on how to say what kind of input control an option gets. Some use one enum, some another, and some a third with different member names such as switch_no_value or MyEditBox. The GPUpdate declarations still use their own control-type enum. Every option definition should use the single shared control-type enum, so that GPUpdate's options are declared the same way as the other command modules. The Target combo box, the wait text box and the check boxes must keep working exactly as they do now.

In GPUpdate, each option sets InputControlType from MyControlType. Target uses ComboBox with "computer" and "user" items. "/wait:" uses TextBox. "/force", "/logoff", "/boot" and "/sync" use CheckBox. Other declaration modules spell the same idea through InputControlTypes and clsMyTypemenuitemtypeEnum. Their members are named differently again: switch_no_value, Textbox, MyEditBox. Those modules are moving to InputControlTypeEnum, so GPUpdate should follow and use one vocabulary throughout.

The mapping here is direct. MyControlType's ComboBox, CheckBox and TextBox become InputControlTypeEnum's ComboBox, CheckBox and TextBox, with no semantic reinterpretation. That differs from NetDom, where switch_no_value has to be read as CheckBox. I could keep MyControlType and alias it to the new enum. That would preserve the split naming this work is meant to remove, so I'd rather replace each use. Everything else on these options stays as it is: ExclusiveList values "/sync-" and "/force-/wait:-", ConcatenateTextValueToPrevText on Target and wait, the background colours and the SyntaxPosition values. What I still need to check is whether anything compares InputControlType to raw integers or stores it somewhere. If the underlying values of InputControlTypeEnum differ from MyControlType, that code would quietly pick the wrong control. I also need to check whether any other reference to MyControlType remains before it can go.

A test should build the GPUpdate command collection and check three things. First, Target renders as a combo box, wait as a text box and the other four as check boxes. Second, the composed text is unchanged: choosing "computer" yields "/Target:computer" with no space, and entering 30 for wait yields "/wait:30". Third, the mutual exclusions between "/sync" and "/force", and between "/sync" and "/wait:", still disable the other option. If any code maps enum values to controls, it is worth checking that each value renders the right control.